When the organizer moves files into year/month folders by creation date, one file that cannot be moved aborts the whole run, and the remaining files stay where they are. It should report the failing file with the reason and carry on with the others.

Right now the loop over `Directory.GetFiles(rootFolder, "*", SearchOption.AllDirectories)` reads each file's creation time and builds the destination from `saveRootFolder` plus the year and the two-digit month. It then calls `MoveFileToFolder`. No part of the loop catches errors, so any exception from the creation-time lookup or the move escapes the method and stops everything. Common causes are a locked file, a permissions problem, or a folder in the target path that already has the file's name. A single bad file shouldn't cost the user the rest of the run.

I'll wrap each file's body in its own try/catch so a failure stays with that file. The catch writes "Failed to move file: " with the path and `ex.Message` to the console, then the loop goes on. Catching broadly fits here because the failures are per file and the job as a whole should keep going. I'm not validating each case up front, since that would race with the file system. The test should put a blocking file first, by making a directory with its name at its destination. It then checks that a later file in a subfolder still arrives and that the output has the failure message for the blocked path.